Several test classes each keep their own small copy of the same helpers: splitting the device output into its printed screens, taking the last screen, and filling in the sign-up form. The copies have already drifted. The catalogue tests drop empty pieces when splitting, while the cart and account tests trim the output first. One test spells the sign-up commands out inline instead of reusing the form. I want each of these helpers defined once, next to the code that runs the phone, so every test reads screens and signs up the same way and a fix lands in one place.

In CatalogueScreenTests a private static Screens splits the output on "\n\n" with StringSplitOptions.RemoveEmptyEntries, and the tests index into the result: screens[1], screens[2] and screens[3] against the screens printed at start and after each command. The cart and account test classes split differently, with output.Trim().Split("\n\n"), and each has its own LastScreen. The account tests also have a private SignUpForm that builds the sign-up commands with a fresh Guid-based e-mail each time. The cart tests' SignUpWithAddress repeats those commands inline before adding the address steps. None of this is specific to one class. It sits beside Phone.Run and Phone.RunWith, so that is where it belongs.

I'm moving Screens, LastScreen and SignUpForm onto Phone as public statics. LastScreen becomes Screens(output).Last(). SignUpWithAddress becomes the shared form concatenated with its address commands. I'm not keeping thin private wrappers in each class, because that would leave the drift in place. For the split I'm taking the trim-then-split form the other classes already use, with no RemoveEmptyEntries. With a single trailing separator it gives the same pieces as the catalogue version. It differs only if blank runs longer than one empty line ever show up between screens. Then empty entries would shift the indexes these tests rely on. I probably need to check that the device stub never prints those. Phone also needs a using System for Guid.

Nothing about behaviour should change, so the existing tests are the check. The catalogue tests must still find the category order in screens[1], the lunch names in screens[2] and the checked filter in screens[3]. The sign-up and cart tests must still see the profile tabs, the password mismatch error and the ordered dish and amount on the last screen. Every sign-up still needs its own unique e-mail, so repeated sign-ups across tests don't collide.